The people-management panel wires its network replies (people list, new person, update, delete, manual exam entry) to raw numbers such as 20301 or 20401. Nothing in the code says which reply each number means. The same numbers are scattered across other panels, so a typo or a renumbered protocol can silently break a handler. We want every subscription here, and in the other panels, to refer to each protocol by a readable name from one shared place. Behaviour must stay exactly the same: the same replies reach the same handlers.

Right now `InitEvent` registers eight handlers on `InnerNetBridge` by bare integer: 20301 and 20302 for the people-list success and error, 20101 and 20102 for new-person success and error, 20111 and 20112 for update success and error, 20321 for delete, and 20401 for manual exam entry. `RemoveEvent` repeats the same eight numbers with the same delegates. The comment above the shared registrations says `OnNewPeopleSuc` serves the add, update, delete and exam-entry replies and tells them apart by protocol number. The meaning of each id lives only in people's heads and in scattered comments.

The real problem is duplication across the codebase. The same ids appear in other panels: 20021 is subscribed by both the password panel and the phone-change panel. Nothing ties each copy to a single definition. Because registration and removal are separate calls that must match exactly, a mistyped number in one of them leaves a stale handler attached or one that never fires, and nothing catches it.

I'll give each protocol a named constant in a shared `NetProtocols` table and use those names everywhere: `cmd_peoplesome_suc`/`_err`, `cmd_newpeople_suc`/`_err`, `cmd_peopleupdate_suc`/`_err`, `cmd_peopledel_suc`, and `cmd_manualentryt_suc`. I keep the table's spelling of that last name even though it is unusual, so every call site agrees. I prefer plain integer constants over an enum. `Regist` and `Remove` probably take an int id, so an enum would force a cast at every call site and add noise without extra safety. Constants local to each panel would fail the same way the literals do, because ids like 20021 are shared between panels. One table is the only way a single definition covers them all. I'm keeping the `Regist`/`Remove` pairing as it is: each name appears once in `InitEvent` and once in `RemoveEvent`, with delegates unchanged.

The main risk is a wrong value in the table. A mismatch would not fail to compile; it would just route a reply to nothing, or to the wrong handler. The shared success handler makes this worse: update, delete and exam entry all land in `OnNewPeopleSuc`, so a swapped constant would show up as the wrong branch running rather than as silence. I also need to check the body of `OnNewPeopleSuc`. If it compares the incoming protocol against literal numbers, those comparisons should use the same names, otherwise the dispatch and the registrations can drift apart. The 15xxx device messages in other panels, such as eye position, rename and running state, go into the same table under `cmd_resp_bt_*` names so the whole bridge uses one vocabulary.

Beyond this file, every panel that talks to `InnerNetBridge` gets the same treatment: the password, telephone-change, change-password, training-list, training-change, eye-position, tool-main and training-info panels, plus any others still using literals. A search for remaining five-digit literals passed to `Regist` or `Remove` should come back empty when I'm done. Some comments elsewhere still quote the numeric ids, and those may want updating so they don't mislead.

A test should pin each constant to its wire value: 20301, 20302, 20101, 20102, 20111, 20112, 20321 and 20401 for this panel, and likewise for the rest. It should also assert the values are distinct, so a copy-paste duplicate in the table can't merge two protocols. A second check should confirm that after `InitEvent` followed by `RemoveEvent`, no handler from this panel remains registered on the bridge for any of those ids.